The content provider code is full of redundant casts and fully qualified names. Examples are wrapping long.Parse results in explicit JNode casts when building id arrays for CurseForge batch requests, and similar noise elsewhere. It should read cleanly and behave exactly the same, so that future edits are easier to review.

In two batch loops, one posting to "/mods" with "modIds" and one posting to "/mods/files" with "fileIds", each id string is parsed with long.Parse and then explicitly cast to JNode before body.Add. JNode probably has an implicit conversion from long, so the cast changes nothing. Dropping it should produce the same JSON array of numbers. I need to confirm that JNode.Add has no overload taking long or object that would resolve differently without the cast and, say, add a string or a boxed value.

This goes with the same tidy-up in other files. One removes an unneeded IContentProvider cast in a ternary. Another shortens fully qualified names for Parallel and JNode. Another replaces (string)null with JNode.Null, because without the cast Set would probably be ambiguous. I'm leaving the batching, Skip/Take slicing and the parsing of "data" alone. A useful test checks that the serialized request body still holds numeric ids, not quoted strings, for a batch that crosses the batchSize boundary.